The main menu misbehaves in three ways. If the saved unlocked-level value is larger than the number of levels, the level browser opens on a level that does not exist. The coin label is only filled in on the first visit to the menu, so returning from a game can show a stale balance. Buying a vehicle lowers the coin balance but not the running dollar total, so the two drift apart. Saved progress past the last level should mean every level is unlocked and the menu should still open normally. The coin label should be correct on every visit, and a purchase should be reflected everywhere coins are tracked.

The first time the menu starts, `isPrefInitialized` is false, and the menu reads `UNLOCK_LEVEL` straight into `GameContants.UnlockedLevel` with no upper bound. It then sets `currentLevel` from that value, and the level browser uses it to pick a child of the level list. A saved value past the end, for example from an older build or a tampered pref, probably makes the lookup fail and stops the rest of the setup. I plan to clamp the value with `Math.Min` against `Total_Levels - 1` at the point of reading. That covers every later use, and it matches the meaning I want: beyond the last level, everything is unlocked. Clamping inside the browser would leave a bad value in `UnlockedLevel` for other readers.

The assignment to `cointInHandTxt` currently sits inside the first-time branch. On later visits, the else branch only shows an interstitial, so the label keeps whatever value the scene has. I will move that assignment after the if/else so it runs on every start.

In the vehicle purchase, `coinsInHand` drops by `price` and is saved, but `GameContants.totalDollarCount` stays the same. Gameplay probably derives or saves coins from that total, so a spent amount could come back after the next game. Subtracting the same price from both keeps them consistent. I still need to check how `totalDollarCount` is used elsewhere.

Tests should cover three cases. A saved unlock level past the end should open on the last level's sprite, with the menu music still playing, which shows setup finished. Returning home after a game should show the expected coin text. The purchase path should keep the balances consistent.